Opening the General Info form fails when the model has no receipt. The text box builders in the generated controllers copy an initial value from the receipt (the Document Type field, and others such as Scope and Document Reference) by reading the receipt's Value directly. When FenlalioReceiverReceipt has no value, building the view throws. The form should build without error and leave those fields empty when there is no receipt. When a receipt is present, the fields should still show their current values.

Right now the builder for the Row6 Cell2 Document Type text box sets ParentElement, then assigns its Value from Model.FenlalioReceiverReceipt.Value.DocumentType with no check. The comment above that line already says the read skips the HasValue check that the node-identifier block further down performs. The same pattern shows up in the siblings: Scope, UserThatExecute, DocumentReference, DocumentDescription, BuyerCompany and ReceiptEvent. Each one dereferences Value eagerly, so a missing receipt fails while the view is being built, not when the field is read.

The fix is to do the initial copy only when Model.FenlalioReceiverReceipt.HasValue is true. Where the value is set through a statement, I add an if. Where it is set in an object initializer, I use a conditional that falls back to null. I am not touching ValueNode. It is a deferred lambda that is still read later, and changing how it is evaluated would be a bigger change than this needs. I am also not copying the node-id guard's extra checks (non-null and IsEnabled) into the value assignment. A DocumentType that is present but disabled should probably still be displayed. Only the missing receipt is the problem. The comment also needs rewriting, because it currently describes the unguarded read.

In this file, when there is no receipt, Value is simply never assigned. It keeps whatever the text box was constructed with, which is probably empty. I still need to check that. A related translator grid span does the same eager read on SentenceType, and it gets the same HasValue treatment. A test should build the form with an empty receipt and check that no exception is thrown and the fields are empty. A second test should build it with a populated receipt and check that DocumentType and the other values still come through.